The public Compress and Decompress overloads that return a Stream hand back a MemoryStream that is already disposed, so any attempt to read the compressed or decompressed result throws. Callers need a usable, readable stream holding the output data.

Right now each of these overloads creates a MemoryStream, wraps it in a using block, calls the private Compress or Decompress with it, and returns it from inside the using. The existing comment in Decompress already admits the private helper disposes the stream. Either way, the using block disposes the same stream on return, so the caller gets a closed stream and any Read or Position access throws ObjectDisposedException. The fix is to return a fresh MemoryStream built from outStream.ToArray(). ToArray is one of the few members MemoryStream still allows after disposal, so copying the bytes works even once the helper has closed it. Dropping the using or changing the private helpers' disposal behaviour would be a bigger change, and their other callers probably rely on it.

The new stream starts at position 0, so callers can read it immediately without seeking. I'll update the Decompress comment to say a copy is returned. A test should compress a known byte array through the Stream-returning overload, then decompress that result. It should check that both returned streams are readable and that the round trip gives back the original bytes, for both GZip and Deflate, including empty input.